After the chip description label is cleared, showing it again for the chip type it last showed leaves it empty. The label is enabled but carries no text. Setting a chip type should always display that type's description, including right after a clear.

Set enables the label and rebuilds the text only when currentType differs from the incoming type. Clear empties label.text but leaves currentType alone, and its summary says so. That means a Clear followed by Set with the same type skips the switch entirely, and the visible label stays blank. The cause is that the change check tracks the type but not whether the text is still there. I could reset currentType inside Clear, but Set never sets currentType to a sentinel value in the lines I have, and I'm not sure what value would be safe to use. Treating an empty label as needing a rebuild is more direct. It covers any path that empties the text, not just Clear.

One edge case remains. A type with no case in the switch still leaves the text unchanged, and after a clear that is empty. That's the existing behaviour for unhandled types, and I'll keep the comment accurate about it. The Clear summary needs updating too. A test should call Set(S), then Clear, then Set(S), and assert the label shows the chipClickStimulus text. It should also check that repeated Set calls with the same type still don't rewrite the text.